A symbol opened in a new session does not show the bars an earlier session wrote to its cache file. Creating a bar series for it should return those saved bars, and bars added or replaced afterwards should combine correctly with them.

The cache object has a way to read everything saved earlier, LoadAllCahce, but the paths that use the lists do not trigger it first. CreateBarProxy goes straight to PrepareDataForTimeFrame. The add path looks up the timeframe with TryGetValue and adds or merges. The replace path calls Remove and then Add. For a freshly read symbol, none of these sees the saved bars. A later load could probably also put old saved data on top of a list that was just added or replaced.

I will call LoadAllCahce under m_cacheLockObject at the start of each of these three paths, since the load is meant to happen once, before first use. Loading on every entry point keeps the order right whichever path runs first. A test should save a symbol, read it back as the next session would, and check the minute count, the first bar's time, the last bar and a derived hourly count.